Downloading a file through the BentleyWSG client gives back an empty result whether the request worked or not. A completed download should carry the file's bytes, and a failed one should carry the error message, so callers can use the content or report what went wrong.

In the BentleyWSG client, the download callback checks `response.ResponseStatus`. When it equals `ResponseStatus.Completed` it resolves the task with a bare `new ServiceResult<byte[]>()`, and every other branch does exactly the same thing. The bytes RestSharp received are thrown away, and so is the failure reason. The task resolves either way, so callers probably can't tell a download from a failure. The fix is to pass `response.RawBytes` on the completed path, and on the other path to pass `null` together with `response.ErrorMessage`. That follows the `(value, errorMessage)` form the Procore client already uses with `ServiceResult<bool>`.

This file also has to move its using from `RestSharp.Deserializers` to `RestSharp.Serialization.Json`, as the other clients do for the newer RestSharp, so it still compiles. "Completed" only means a transport-level response arrived, so a 4xx or 5xx body would still come back as data. That needs a look, but I'm not changing it here. A test should check that a completed response returns the exact raw bytes, and that a transport error returns a null value with the error message.